The product specification CSV export writes each specification value straight after a comma without quoting. A value that contains a comma, quote or line break therefore breaks the row and corrupts the file on re-import. Values need standard CSV escaping so every row round-trips intact.

GenerateDetail builds each row as sku, specificationItemID and value joined with plain commas, and the doc comment says outright that nothing is quoted. Free-text specification values can easily hold commas ("Cotton, polyester") or quotes ("15\" screen"). Any CSV reader would then split the row into extra columns or misread it. The SKU and item ID are probably identifiers without such characters, so the free-form value is the field that needs quoting.

I'll add a small helper that wraps a field in double quotes and doubles any embedded quote, the usual RFC 4180 rule. A null value becomes an empty quoted field instead of throwing. Quoting every value, not only ones with special characters, keeps the logic simple and the output uniform. I'll update the doc comment to match. The import side still needs a check that it unquotes fields correctly. A test should cover a value with a comma, one with an embedded quote, one with a newline, and a null value.